The menu tests open an online Australian company file of the program's own version from the library browser. That open path now ends in an entitlement refusal before the login, so the fixture never reaches an open company file. The menu tests still need a fixture that opens the file and logs in, so the menus can be exercised.

Right now the fixture builds its cloud company file with a version taken from the executable's assembly version, `ToString(2)`, so it matches the program. It then clicks `openButton` and answers the message box that follows with OK. With the entitlement refusal now in place, a file of this version opened from the library browser never reaches `UserLoginForm`. `HasCompanyFileOpen` then fails, and so does every test in the class.

Testing the refusal is not this fixture's job; a separate company-file test covers it. The menu tests only need a file that opens. I'll make the file an earlier version, hard-coded as "0.9", so that opening it brings up the upgrade question, which leads on to the login. That question probably offers Yes and No, so the answer becomes `DialogResult.Yes` instead of OK. A fixed "0.9" only stays earlier while the program's major version is at least 1. The company-file tests use `ProgramVersion.Major - 1`, which would track the program better. This fixture only knows the executable path, so "0.9" is simpler here. I'll also update the class summary to say the file is of an earlier version and is upgraded on opening. The assertion that the file opens stays as it is.